The super gem helper stops compiling when piece destroy animations are no longer Unity objects. Both blast paths still need to set a distance-based animation delay on each target that has a destroy animation and skip targets that have none.

In both blast loops, `SuperGemHelper` casts `target.destroyAnimation.value` to `PieceAnimation` with `as`. It then uses the result directly as the `if` condition. That only compiles because `UnityEngine.Object` has an implicit bool conversion. `PieceAnimation` is probably becoming a plain C# type as part of the wider change, and a plain reference has no such conversion. An explicit `!= null` check keeps the meaning: a missing value or a value of another type still yields null from the `as` cast and is skipped. A real animation still gets `ReplaceAnimationDelay` with `initialDelay + distance * despawnDelayFactor`.

If `PieceAnimation` somehow stays a Unity object, `!= null` still goes through Unity's overloaded equality. Destroyed instances would still count as null, so nothing regresses. The other places that test a `PieceAnimation` for truth still need a look. A test should check that targets without a destroy animation get no delay, and that targets with one get a delay that grows with distance from the origin, on both paths.